The DB2 AST node file containing the builder that copies a node from its `Origin` doesn't build cleanly against the current `Option` type. It also carries `using` directives it doesn't need. The file should compile without errors or warnings so the DB2 node classes being introduced alongside it build together, with no change to how copies are produced.

When `Origin` is set, the builder's build path calls `this.Origin.Copy`. For the cardinality argument it passes `null` if `cardinalityClause.Value` is null, and otherwise `Zenletia.Common.AST.Option.New(...)` of either the value or the built builder. The new node classes model optional members as `Option<T>` fields and use `default` for "absent", for example `MemberValidation(keyword) ? not : default`. That suggests `Option<T>` is probably a value type. If so, a conditional pairing `null` with an `Option<T>` result either doesn't type-check or means something other than "none". Using `default` makes the empty branch the empty option, which keeps the intended "no cardinality clause" meaning. I prefer this to wrapping the null or adding a cast because it matches how the generated classes already express absence.

I also want to drop `Zenletia.Common.Resources` and `Miberia.AnsiSql.AST.Visitor`, which look unused here. I still need to confirm nothing else in the file resolves through them. A test should copy a node with and without a cardinality clause and check that the absent case yields an empty option.